In the scale add/edit window's save routine, the local names `flag2` and `text` say nothing about their purpose. `flag2` records whether a new scale is being added, and `text` holds the success message. Rename them so the logic reads clearly without changing behaviour.

In the save handler, `flag2` is set from `_IdBascula == 0`. That value decides whether to insert a new scale (reading existing ones through `ClassBasLoc.LeerBasculas`) or update one in place. Later it is read again to pick between "BASCULA INGRESADA" and "BASCULA MODIFICADA", which the code stores in `text` and passes to `ClassAv.Alerta`. There is also a separate `flag` that gates the early return, so `flag` and `flag2` sit side by side and are easy to confuse. I'm renaming `flag2` to `esNueva` and `text` to `mensaje`, which matches the Spanish naming used elsewhere in the form.

This is a pure rename. The condition, the branches, the message strings and the `Close()` call all stay the same. I also reword the comment that says `flag2` is "reused" so it refers to the new name. I'm leaving `flag` alone in this pass. A test should confirm that adding with id 0 still shows the "ingresada" message and that editing still shows "modificada".